The profile tests only ever log in as the default real-money player, so nothing covers how the profile page behaves for a play-money account. Such an account should not see the web-link tiles such as the privacy policy, should keep the default avatar, should not open the avatar picker when the avatar is tapped, and should get its own side menu instead of the regular one. Separately, the chat-settings test reopens the chat popup from a stale settings popup, which does not match how a user actually reaches it. Both gaps need test coverage.

Today the helper that opens the profile calls Login() with no arguments, so every test in this class runs as the same default user. To exercise a play-money account I need that helper to accept credentials. I'll give OpenProfile optional email and password parameters whose defaults are the current player's, "player1@velbeto.test" and "secret1", and pass them through to Login(email, password). That keeps every existing call site unchanged, which is simpler than adding a second helper that repeats the push-modal logic. I'm assuming Login already takes an email and password, and that a "play@velbeto.test" / "play1" account exists in the test backend. Both still need a check.

The new test logs in as the play user. It asserts that the screen dump shows ImgPlayerAvatar with DefaultAvatar25 and contains no ImgPrivacyPolicy. It then taps the avatar and checks that the popup stack stays empty, so no avatar picker opens. Finally it toggles the side menu and checks that IPhoneMenuOption is visible while MenuOption is not. That pins down the visible differences for play-money users without depending on layout details. The existing menu test already checks MenuOption and FrameTourn for the regular user, so the two tests together cover both branches.

In the chat-settings test, the flow after saving colours goes straight to tapping "Chat" again. That reuses the existing settings popup, but the app probably builds a fresh chat popup each time settings is opened. To reflect real navigation, I'll go back first, tap ProfileSettings.png to open a new settings popup, and wait until "Chat" appears on screen before tapping it. The assertion that the chosen "Medium" font size persisted then actually checks that the saved value survives a fresh popup, not just leftover state in the old one.